In the breadcrumb control, when only the first crumb is selected, the next crumb never hot-tracks and clicking it does nothing. The user cannot step forward from the first position, even though a next crumb exists. Next navigation should work from every position that has a crumb after it.

Right now the next-button path has an extra guard, lastSelectedIndex > 0. It appears in the mouse-move hot-tracking check and in the click handler, which raises NextClick. Because of it, when lastSelectedIndex is 0 the crumb at index 1 is never hot-tracked. The click also skips NextClick, so the forward step is dead exactly at the start. The comment next to the guard says this was intended, but nothing needs it. The index bound lastSelectedIndex < Breadcrumbs.Count - 1 already keeps Breadcrumbs[lastSelectedIndex + 1] in range. The back path has its own lower bound on firstSelectedIndex, and that is a separate matter.

The fix is to drop the > 0 term from both places and delete the comment that explains it. Both have to change together. Otherwise the click would test a HotTracked flag that mouse-move never sets. A single-crumb list still raises nothing, because Count - 1 is 0. A test should select crumb 0 of several, move over crumb 1, click, and expect NextClick to fire. It should also check that the last crumb raises no NextClick.